The enum member names used for materials, open-size specs and print modes are cryptic and inconsistent. Some are single letters, some are abbreviations, and several different spellings seem to describe the same concept in different windows. This makes the part editor, the material and open-size windows, and any new quoting tests hard to read and easy to get wrong. I want each material type, spec and print mode to have one clear, descriptive name, used the same way everywhere. Screen behaviour should not change.

In the part editor, the material combo is filled from GetMaterialList with MaterialType.Normal. Materials whose Spec is OpenSizeSpec.X and whose Stock is 0 are then removed. Double-sided handling checks PrintMode.SurfaceAndBackPrint in both the PrintMode change handler and the sync that runs when a Part is assigned. That check shows chkIsSameOfBack, and in the change handler it also sets IsSameOfBack. The open-size search maps a leading 'Z' to OpenSizeSpec.Z and a leading 'D' to OpenSizeSpec.D, then casts the result to int for the query. Elsewhere the same concepts appear under other names: CUT in the material window, Size and Self_GM for specs, StandardSize in the open-size window, and ComradeType.Material for suppliers. Nothing in those names says what they mean.

I am renaming the members to descriptive names and updating every reference. The material type becomes Paper. The specs become Normal, Big and Special. Double-sided printing becomes FaceBack, and the comrade type becomes Supplier. Keeping the old names as extra members would leave the ambiguity in place, so I am renaming outright and fixing each caller. The comments that mention the old letters also need updating so they stay accurate.

The main risk is stored data. The search casts the spec to int, and materials and open sizes are persisted, so each renamed member must keep the numeric value its old counterpart had. I still need to check the enum definitions and the XAML bindings or converters that might refer to members by name. The search key letters 'Z' and 'D' stay as they are, since users type them. A test should build a Paper material of Normal spec and a FaceBack part with PrintMode.Single alongside it. It should then confirm that quoting and saving still work, and that the zero-stock filter drops only Special-spec materials.